Redrawing the slope grid leaks GDI resources. Every redraw leaves behind the previous bitmap, the Graphics object used for drawing, and the scale font. Over repeated redraws this can exhaust GDI handles. Redrawing should release whatever it no longer needs, so long sessions stay stable.

Each redraw creates a new Bitmap sized to pb_grid, assigns it to pb_grid.Image, and draws on it through a Graphics from Graphics.FromImage. Nothing frees the old image that was in pb_grid.Image, and the Graphics is never disposed once topo.drawSegments and updateScale have finished. updateScale also replaces scaleF with a new Font on every call, so it can pick up size changes, without disposing the old one. These are unmanaged GDI handles, so waiting for the garbage collector to finalize them is unreliable.

I plan to hold the current image before swapping in the new bitmap and dispose it only after the assignment, so the PictureBox never points at a disposed image. The null-conditional covers the first draw, when there is no image. The Graphics is disposed at the end of the method, after updateScale. Disposing scaleF before replacing it assumes scaleF is never null on the first call. That is probably true, but its initialization still needs a look. The related shape and segment drawing code gets matching Graphics, Pen and Matrix disposals. A useful test is many redraws in a row with a steady GDI handle count and the picture box still rendering.